The jobs code no longer compiles against the current IODataType enum in Basler.BESTCOMSPro.Utilities, whose string member is now spelled String (PascalCase, like Float and Long). Both byte-count switches in the job need to build again without changing which byte count each data type gets.

Two switches in this job set `_byteCount` from the data type. INT16O gets 2. The case for the string type is stacked on `default`, so it gets 4, like any type not listed. The case is written as IODataType.STRING, but the enum now uses PascalCase names like IODataType.Float and IODataType.Long, so STRING no longer resolves and the build breaks. I'm renaming the label to IODataType.String in both switches.

I could delete the case label instead, because it falls through to `default` and would get 4 anyway. I'll keep it because it records that strings are meant to take 4 bytes, not just land there by accident. The byte counts don't change for any type. Other files may still use the old all-caps names and need a search. A test should check that String and any unlisted type give 4 bytes and INT16O gives 2, in both switches.